In the roof-opening trimmer code, the routine that builds the top, bottom, left and right trimmer nodes has a one-letter name, `L`, that says nothing about what it does. The same routine is referred to by other names in related roof-window code, so one operation appears under several labels. This makes the trimmer logic hard to read and search. I want every caller to use one descriptive name, with no change in behaviour: the same nodes, sizes, type codes and attributes.

Today each side of the opening follows the same pattern. If `IsTrimmerAutomatic` reports that the joint is automatic, the code calls `this.L` with a name, the trimmer root, the side's axis, a size and a type code. Top and bottom pass the trimmer name and size with 10023. Left and right pass the packed-piece name and size with 10022. When a node comes back, `SetTrimmerAttributes` tags it with the layer index and a localized label. The logic is fine. The problem is only the name: `L` hides that this call creates the beam node for a trimmer, and the same helper goes by other names elsewhere in the roof-window code.

I am renaming rather than adding a wrapper over `L`, because a wrapper would leave two names for one operation, which is exactly the confusion I want gone. The related file is already being moved to the same descriptive name, and the neighbouring predicates are being unified too, so this file's four call sites should follow. The argument lists and type codes stay as they are.

The easy mistake is touching the wrong `L`. `A.SL.L(...)` is a separate lookup used for the attribute labels and must stay. I still need to rename the method's definition itself and search for any other caller or overload of `L` on this class, so nothing keeps binding to the old name. A clean build is the first check. A test should confirm that an opening still produces the same trimmer and packed-piece nodes, with the same type codes and attributes, in automatic mode.